The step labels in this start-up script's console output are misnumbered. "8. Ring hit" prints before "7. After 20 frames", and "8." labels two different steps. Anyone reading the output against the script cannot trust the numbers to say which step a line belongs to. The labels should name each step correctly and stay correct when steps are added or reordered, with every value printed exactly as today. The header comment also says the start prints what each "job" changed, when the things being exercised are scripts. It should say scripts.

Today the top-level script builds the scene through Scene.Build and then works through a fixed sequence. It spawns and tunes the pole, runs the gap behaviours, scores, sends a Die hit to the projectile, sets up the ball, sends Ring and Die hits to the ball, steps frames and initializes the scoreboard. Each step ends with a Console.WriteLine whose text begins with a hand-written number: "1. Spawn", "2. Gap 0.2", "3. Gap moving" and so on. Follow-up lines for the same step are indented by three spaces, such as "   after 2 s" and "   gap closing".

Partway down, the numbers stop matching the order. The Ring hit line is labelled "8." but runs before the frame-stepping line labelled "7.", and the Die hit in mode 1 is labelled "8." again. The scoreboard line is "9.". No line carries "7." in its running position, and "8." means two things. The cause is plain: the ball steps were probably reordered or inserted after the labels were written, and nobody kept the hand-kept counter in step. Nothing in the script checks that the numbers are right.

One fix is to renumber every line so it counts 1 through 9 in order. That only moves the problem, because the next step added or moved in this file breaks the count again. The output does not need the numbers anyway. Each line already opens with a descriptive phrase ("Spawn:", "Ring hit:", "Scoreboard:"), and that phrase is enough to find the step. Computing the number with a counter variable would keep it correct, but it adds plumbing to a script whose only job is to print what the scripts changed. So I strip the "N. " prefix from every numbered line and leave the descriptive text as it is.

The three-space indent on continuation lines was sized to sit under the "N. " prefix. Once the prefix is gone, the sub-lines are indented slightly further than the width of what they hang from. They still read clearly as belonging to the line above, so I keep them unchanged rather than widen the edit. I also fix the header comment, which says the start "prints what each job changed". The things it drives are scripts such as PoleObject, SBBall and the scoreboard, so it should say "each script". Every expression that gets printed stays exactly as it is: positions, activeSelf flags, particle counts, Scene.FramesThen calls, the velocity casts and the scoreboard text. Only the literal label prefixes change.

Before I finish, I need to check whether anything consumes this output by its line prefixes. An expected-output file, a diff-based check or documentation quoting "5. Projectile hits Die" would now mismatch. I have not confirmed that any of these exist, so the project needs a look. If one does, it has to be updated to the unnumbered labels in the same change.

A check of the result should run the script and confirm three things. First, no top-level output line starts with a digit and a period. Second, the lines come out in the same order as before: Spawn, Gap 0.2, Gap moving and its sub-lines, Score and the success sub-line, Projectile hits Die, Ball 1, Ring hit, After 20 frames, Die hit in mode 1, then Scoreboard. Third, every value after the labels matches the previous output exactly, which shows that only the labelling changed and none of the exercised behaviour did.